The loading indicator in MainScene spins by the wrong angle whenever the UI scale is not 1. Its step angle is multiplied by the screen scale, so each step is no longer 30 degrees. At scale 1 a full turn takes 12 steps; at other scales the steps are uneven. The indicator should turn a steady 30 degrees per step at any screen scale.

The indicator draw passes DrawHelper.drawImage an angle of ((indiTimes / 5) % 12) * 30 * DrawHelper.Scale. The comment just above says the intent is 30 degrees every 5 calls and a full turn every 60 calls. Multiplying by Scale breaks that. At a Scale of 1.5, for example, the twelfth step lands at 495 degrees, not 330, so the rotation is uneven. Scale is a size factor and makes sense for positions and lengths, but an angle in degrees should not change with screen size. The fix is to drop the Scale factor from the rotation argument only.

The position arguments, which center the image using ScreenWidth, ScreenHeight and indiImg's size, I leave alone. That assumes drawImage's last parameter really is an angle in degrees, which I should check in DrawHelper before relying on it. A test should check that the angle passed for indiTimes values 0 through 59 lands on multiples of 30 from 0 to 330, and that it does not depend on Scale.